Two tests repeat the same UI steps in which a Facebook account creates its linked username and password from the main hall, then wait for the success message. This is duplicated clicking and typing. It should be one reusable step so the tests stay short and stay in sync if the profile dialog changes.

At the moment this test clicks "footer/btnOptions" and then "btnProfile". It fills the changeProfile username, password and retype fields, clicks "btnChangeProfile", and asserts that "Tài khoản liên kết đã được tạo thành công." appears. Another test does the same sequence word for word with "binh" and "linked1". If a control id or the confirmation text changes, both copies have to be edited. I'll put the sequence on the game helper as a method that takes a name and a password and types the password into both password fields. It will keep the success assertion inside, because every caller wants it.

Nothing else changes in either test. The follow-up checks on the displayed user name stay where they are: this one looks for "lblUserName binh" and the other uses the longer "MainHallController/lblUserName binh" path. Those checks differ between the tests, so they stay out of the helper. Because the steps are the same, both tests should behave exactly as before. The helper assumes it starts from the main hall, so its doc comment should say so.